Several DalmeNia tool classes, including GeneraPoligonoSiNoTieneCentroideYAlgunBordeTieneCodigo, name their private Initialize handler after another tool (PonerCodigosAPoligonosSegunCentroide) or use the unclear name Bintop. This misleads anyone reading code or stack traces. Each handler should be named after its own class, with no change in behaviour.

Right now the constructor of GeneraPoligonoSiNoTieneCentroideYAlgunBordeTieneCodigo calls GestorLicencias.CompruebaLicencia() and then hooks a private method named PonerCodigosAPoligonosSegunCentroide_Initialize to base.Initialize. The handler does the setup for this class, but its name points to a different tool. The cause is probably a class copied from that tool without renaming the handler. The same thing shows up in BorraTextoConCodigo, CambiaCodigoPoligonoExterior, GeneraPoligonosYCentroidesPorCodigo and GeneraPoligonosYCentroidesPorCodigoExteriorInterior, and DetectarLadosComunes uses Bintop_Initialize. I will fix all of them together.

The fix is a plain rename to ClassName_Initialize, and the subscription line is updated to match. The method is private and only used in that one line, so no other code should need changes. I will still search the project for other uses of these names to be sure. There is no logic to test. The check is that the build passes and that each tool still runs its Initialize setup when it loads.